The command-line entry point for the plot configuration converter is harder to read than it should be. It caches the argument count in a separately named variable instead of using the array length. A local variable for the configuration file path is misspelled. The data type helpers are called in static form even though they are written as string extensions. I want this tidied up so the argument handling reads cleanly and consistently, while the tool keeps behaving exactly as it does now for every combination of arguments.

The entry point only converts when it receives a non-empty args array. Otherwise it opens the window. It stores args.Length in a local called antInt and branches on it. With one argument it either shows the German syntax help for "?" or "/?", or decompresses the given file. With two arguments it checks whether either argument, upper-cased, is one of the DataTypeExtension.GetDefinedTypes() keywords. If not, it asks DataTypeExtension.GetDataType which argument looks like a configuration file, and that decides between Decompress and Compress. It then builds a PlotConfigConverter from a local named plotCongigFile.

Nothing here is functionally broken. The cost is readability. antInt is an unclear name for something the array already exposes, and it is read only in the two branch conditions. plotCongigFile is a typo that shows up in every branch and in both constructor calls, so a reader stumbles on it again and again. The calls DataTypeExtension.ToDataType(args[0]) and DataTypeExtension.GetDataType(args[1]) go through the static class explicitly. Those helpers are probably declared as extension methods on string, so elsewhere they are likely written as args[0].ToDataType().

I'll drop antInt and compare args.Length against 1 and 2 directly. It is a property read on an array that doesn't change, so there's no reason to cache it. I'll rename the local to plotConfigFile everywhere it appears, and switch the four helper calls to extension syntax. An extension call compiles to the same static call, so behaviour stays identical. Before I rely on that, I still need to confirm that ToDataType and GetDataType really take a `this string` parameter and that the right namespace is in scope here. If they aren't extensions, the new syntax won't compile, and I would leave those calls alone.

I'm deliberately not touching the logic, even where it looks questionable. The keyword check upper-cases the argument but passes the original casing to ToDataType. The two-argument path can silently do nothing when neither argument is recognised. The assignment-inside-condition pattern for dataType is also awkward. All of these are separate behavioural questions, and changing them in a cleanup would hide real changes behind a rename. The comments already describe the current behaviour, and they stay valid.

There are a few edge cases to keep in mind. With a null args array, the null check still comes first, so the Length read is still guarded. The chained else-if order matters because dataType is assigned inside the conditions. A later branch has to overwrite dataType only when the earlier branches fail, and I keep the order as it is. The renamed local is declared inside the two-argument block, so nothing outside that block refers to it.

A test should pin down the dispatch. With no arguments, the window opens. A single "/?" shows the help. A single path decompresses. A keyword plus a path, in either order, compresses with the matching type. A config path followed by a text path decompresses, and the reverse order compresses. Two unrecognised arguments produce no converter at all. Running these against the entry point before and after the change should give identical outcomes, and that is the whole acceptance criterion for this cleanup.